Saving a service line for a car reception sometimes produces a broken insert, or stores the wrong price, when the machine runs with a culture whose decimal separator is not a period. The price is written into the SQL text using the current culture's number format. The price should always be stored correctly whatever the regional settings are. Separately, a freshly initialized record should start with a price of zero.

The insert method builds one SQL string by concatenation. Every numeric field goes in through a plain ToString(). For integer keys such as fpCode, receptionPK or vahedPK that is harmless. For price, which is probably a decimal or double, ToString() follows the current thread culture. Under a culture that uses a comma as the decimal mark, something like 12,5 lands between the other comma-separated values. The VALUES list then either gets an extra column and fails, or the value is misread. I'll format price with CultureInfo.InvariantCulture so the SQL literal always uses a period and no grouping separators. Switching the whole method to parameters would be the cleaner fix, but MainAction.PublicIUD appears to take only a raw string, so that would reach beyond this method. quantity also goes through ToString(). If it is a non-integer type it has the same exposure, so I need to check its type. The reset method that sets time, description and vahedPK to defaults also leaves price untouched. I'll set it to 0 there so a reused instance doesn't carry an old price.

A test should set a comma-decimal culture such as de-DE, insert a record with a fractional price, and check that the generated SQL contains the period form and that the stored value matches. A second test should confirm that the reset leaves price at zero.